In the order form, the check that a stock's exchange and commodity support the chosen order type never considers the selected valid-date (time-in-force). It compares the order type against itself, so combinations of order type and validity that the exchange does not accept still pass validation. Rejecting them here would give the user a clear message before the order is sent.

Right now both validation paths in this form call BaseLib.GlobalFunctions.checkIsSupportOrderType with StockInfo.jiaoyisuo, StockInfo.commodityNo, and then cmbOrderType.SelectedValue.ToString() twice. The fourth argument is probably meant to carry the valid-date, so passing the order type again makes the check meaningless for that dimension. The fix is to pass cmbValidDate's selected value there instead. It has to be done in both call sites, since they are copies of the same block guarding two branches. The message Msg_Content_100062 and the focus on cmbOrderType stay as they are.

For the value I'd use cmbValidDate.SelectedValue + "" rather than .ToString(). Nothing checks cmbValidDate.SelectedValue for null here, and concatenation gives an empty string instead of throwing. How checkIsSupportOrderType treats an empty valid-date still needs a look. A test should check three things: an order type that is allowed for one validity but not another is rejected with that message, a supported pair passes, and an unset validity does not crash.